The start-menu test fakes its stats by writing "Wins" and "Clues" into PlayerPrefs directly. That never shows whether real play reaches the menu after a restart. The test should play a short game and confirm the menu then shows the updated counts.

Right now the second half of the StartTests test calls PlayerPrefs.SetInt for "Wins" and "Clues". It then quits, restarts, and checks that the menu shows "Wins: 3" and "Clues: 7". That only proves the menu reads whatever keys are stored. It does not prove that using a clue or giving up a game ever writes those keys. So the test passes even if the save path in gameplay is broken.

I want the numbers to come from gameplay instead. The test will start a new game, click ButtonClue, wait a second, pause, and click ButtonQuit. After the restart the menu should read "Losses: 1" and "Clues: 9", one fewer than the "Clues: 10" checked earlier in the same test. That ties the clue count and the quit-as-loss count to the actual flow. I'm assuming quitting from pause counts as a loss, so that needs a look. Other test files are also being split into smaller cases at the same time, and they stay consistent with this.